Printing and print preview in the editor each set up the per-job print state in two places: once in the menu handlers and again when the print job begins. The duplicated setup is confusing and easy to let drift, and the comments no longer say clearly who owns what. Every job, whether a direct print, a preview, or a print launched from the preview window, should start reading the text from the beginning with no leftover line from an earlier job, and that should be guaranteed in one place.

Right now menuItemPrint_Click and the preview menu handler each create a new StringReader over richTextBox1.Text and capture printFont. The print handler also clears printLineToNextPage and printBuffer once the dialog returns OK. The preview handler clears them unconditionally. printDocument1_BeginPrint already does all of that reset work too: a new reader, an empty carry-over line and a new StringBuilder. BeginPrint runs at the start of every job, and that includes a print started from inside the preview window. So it is the one spot that reliably covers all three paths, and the copies in the menu handlers are redundant.

I'll remove the reader creation and the carry-over reset from both menu handlers and leave BeginPrint as the only owner of per-job state. I considered the other direction, keeping the setup in the handlers and dropping it from BeginPrint. That would break printing from the preview, because it would find the reader already used up, so it is not an option. printFont stays in the handlers because the PrintPage handler reads it on every page and BeginPrint doesn't set it. I'll reword the comments in all three places so they say where the reader and the reset now live.

One edge case: a canceled print dialog previously still replaced textToPrint. That no longer happens, and it is harmless because nothing reads the reader outside a job. A test should print or preview twice in a row, including print-from-preview after previewing. Each job should start at the first line of the text, and its first page should not begin with text carried over from the previous job.